The test that seeds a receipt serial row before calling SaveImportReceiptSerialDetailHistory leaves SERIAL_GUID unset on receipt_serial_detail. Real serial rows always carry a GUID, so the fixture doesn't match production data and could break or mislead the test as the schema or service tightens around that column. Seed the serial row with a unique GUID so the fixture looks like real data.

Right now the test builds a receipt at status 20, sets FROM_WH_ID and EXTERNAL_RECEIPT_ID2, and copies LINE_ID and EXPECTED_QTY into the original-line columns. It then inserts one receipt_serial_detail row with receipt, line 1, serial, owner, SKU and warehouse, but no SERIAL_GUID. After that it posts to SaveImportReceiptSerialDetailHistory and reads back the [row, message] errors. Probably the column is now required, either NOT NULL or used as a key by the service. Another test that inserts into receipt_serial_detail needs the same fix, which suggests a schema-level need rather than something specific to this service.

I'll add SERIAL_GUID to the insert and fill it with MySQL's UUID() inline, not a GUID generated in C# and passed as a parameter. The test never reads the value back, so generating it in the database keeps the Dapper-style anonymous parameters unchanged. UUID() gives each row its own value, so repeated runs and parallel fixtures won't collide if the column is unique. The assertions on the returned errors stay as they are. The test should keep checking that the service reports the expected error for a serial that already exists, now against a realistic row.